When the extra-moves unlock code is activated, the level limit gets a bonus of 5 hardcoded here, separate from the bonus amount the unlock-code view model defines. If that amount changes, gameplay and the code's advertised bonus disagree. The bonus should come from one shared definition.

When the ExtraMoves case runs, the code sets both health and healthMax to the level's LimitValue plus a literal 5. For a time limit it first converts to frames with SecondsToFrames. After that it calls unlockCode.Activated(). The literal 5 is the problem: UnlockCodeViewModel probably already exposes an ExtraMoves value describing the bonus, so the two can drift apart. I want both branches of the conditional to add UnlockCodeViewModel.ExtraMoves, so the move count and the time limit (before conversion) use the same figure. I'll keep assigning health and healthMax together so percentages stay relative to the new maximum.

The comment above still quotes "+ 5" and "20 becomes 25". I need to check whether that matches ExtraMoves, or reword the comment to refer to the constant. I should also confirm ExtraMoves is an integer that is reachable from here. A test should activate the code on a move-limited level and on a time-limited level. It should assert that health and healthMax equal LimitValue plus ExtraMoves, with the time case also converted to frames.